Some names and comments in this file mislead readers. The local that collects the formatted key bytes is called `b64key`, but it does not hold base64 text. The comments on `ExportFile` and `SaveRelocated` describe a `Check(...)` call, yet the code calls `IsFlagSet`. I want the names and comments to match what the code does, so that people reading or reviewing these methods are not led astray. No behaviour should change.

Right now the settings-building code loops over `Key.ToBytes()` and formats each byte on its own, using a format string looked up through `ResourceStrings.StringLookup`. It appends each result to a string named `b64key` and stores that under the 18728 entry. Formatting byte by byte and joining the pieces is not base64 encoding, so the name suggests a format the value never has. I'm renaming the variable to `keyDigits`, which describes what it accumulates without claiming an encoding. I considered changing the code to real base64 so it fits the old name, but that would change the stored value and how it reads back, so I'm keeping the behaviour and fixing the name. The loop also calls `Key.ToBytes()` on every pass. I'm leaving that alone because this work is only about naming.

The comments in `ExportFile` and `SaveRelocated` refer to `Check(256)` and `Check(260)`, while the conditions call `StringLookup.IsFlagSet(256)` and `IsFlagSet(260)`. I'm updating the comment text to the real method name and keeping what each comment says about early return. This fits with related tidying elsewhere, such as renaming `Writue` to `WriteValue`, whose callers probably need updating. A test should confirm that the string stored under 18728 is the same as before for a given key. It should also confirm that both methods still return early under their stated flag conditions.